The app can crash when adding an item to favourites before any shopping lists have loaded. It also crashes when the shopping list result comes back with no lists. In both cases the add should fail gracefully and undo its optimistic UI change, and loading an empty result should leave no active list selected.

In the add-to-favourites path, after the dashes are stripped from `ItemNumber`, the code calls `Favourites.AddToShoppingList(item)` directly. If `Favourites` has not been set yet, that throws a null reference. The UI has probably already shown the add by then, so nothing undoes it. My fix is to check for a null `Favourites` just before that call. When it is null, I invoke `revertAddAction` and return, so the screen goes back to its prior state. I prefer this to creating an empty `Favourites`, because that would hide the missing data and would need a `ListId` we don't have.

Where the shopping list result is assigned, `FirstOrDefault().ListId` dereferences null when `ShoppingLists` is empty. The `?? 0` fallback only covers a null `Favourites` or a null `ShoppingLists`. Adding `?.` after `FirstOrDefault()` makes an empty list produce 0, which the comment says makes `InitialiseShoppingList` fetch again. Tests should cover three cases: adding with a null `Favourites` invokes the revert callback and does not throw; an empty `ShoppingLists` sets `ActiveShoppingList` to 0; and a null result also gives 0.